The battery voltage day graph misplaces a reading taken in the last minute of the day, such as 23:59:30: it shows up at 00:00, the start of that same day, as if it were the first reading of the morning. Such a reading should not be drawn at all on that day's graph. The job tests should also pin down what the graph shows when two readings fall in one two-minute slot.

Each history time is rounded up to the next two-minute boundary in GraphDataGenerator, and the day slot is then taken as 30 * dt.Hour + dt.Minute / 2 of the rounded time. For 23:59:30 the rounding gives 00:00 of the next day, so the slot comes out as 0 and the reading is drawn at midnight at the left edge. The month and year slots also use the rounded time, so a last-minute reading on a month's final day probably lands on the next day or month. I plan to keep the record's own date before rounding and count the day slot as minutes since that date divided by two. Then 23:59:30 gives slot 720, one past the last, and is not drawn. Month and year slots come from that saved date. Wrapping modulo 720 would only move the misplaced point around, so it is not an option.

The Analytics fixture in JobTests needs more readings for today: 11:00:30 and 11:01:30, which both round to 11:02, and 23:59:30. The VoltageGraph assertion should then expect exactly 11:02 51 followed by 12:00 52.6. That confirms the first reading of the shared slot is kept, that the last-minute reading appears nowhere, and that the other day's 09:00 record stays off the graph.